In the sales collection analysis SQL loader, the three SqlDataAdapter locals that fill the debtor, sub-detail and optional payment tables are named ad1, ad2 and ad3. Those names say nothing about which table each adapter fills, so a reader has to match them against the Fill calls and the table-name constants. The adapter variables should carry names that show their target table. Behaviour must not change: the same queries, the same timeouts and the same tables should be filled.

Inside the try block, after tmpCon is opened, the code builds one SqlDataAdapter per query. The first runs sqlTextFirstColumn and fills DEBTORTABLENAME. The second runs sqlTextSecondColumn and fills SUBDETAILSTABLENAME. The third runs sqlTextThirdColumn and fills PAYMENTTABLENAME1, but only when that text is not an empty string. Each command takes its CommandTimeout from GeneralSetting.GetOrCreate(myDBSetting).SearchCommandTimeout. The only problem is readability: ad1, ad2 and ad3 are positional names. The comment before the third block already has to explain what the empty-string check means, and the generic names add to that reading effort.

I am renaming the three locals to debtorAdapter, subDetailAdapter and paymentAdapter. Each name follows the table constant it fills, so the link between the name and the Fill call is clear. I considered merging the three into a helper that takes the query and table name, since the construction is identical each time. That would be a larger structural change to a method that also has SqlException handling after the try block. A plain rename keeps the edit low-risk. The adapters are not disposed either way, and I am leaving that as it is. The adapters are locals with no use outside their blocks, so I do not expect anything else in the project to need changing.

Since nothing functional changes, a test should only confirm what already holds. With a third query, the dataset gets all three tables. With an empty third query, PAYMENTTABLENAME1 is still not created. A SqlException still reaches the existing catch.